The town test fixture cannot yet exercise beats found in town. Its band stand is a bare component with no drums to show, and there is no beats intro cinematic, no rocks that drop beats, and no save key for whether a beat was ever picked up. Without these, nothing can check that a first beat plays the intro and shows on the stand, that a later one shows on its own, or that rocks and stand come back correctly on the next visit. The shared town scene should carry enough beat setup for such a test to be written.

Right now the TownTest base builds the town scene and gives TownLevelManager a `beatsInStands` field that is just a fresh BandStandBeats on a "BandStand" thing, with nothing set on it. There is a `beatsConcertCinematic`, but nothing wires up the intro for the first beat, no beat sources, and no picked-up key. So any test about beats dropping in town would hit unset fields on the level manager, or hit nothing at all.

I want a test where dropping loot from one rock plays the intro with that beat's ID, a drum turns on, a second rock's beat shows a little later without the intro, and after reloading, the rocks and drums match what was collected. For that, the scene has to have real drum objects under the band stand, the intro cinematic pointing at that same stand and at a band leader with a line, the picked-up save key, and two beat sources that differ in whether they remove their rock.

I create the BandStandBeats once and keep it in a local. That way the manager's `beatsInStands` and the intro's `bandStand` point at the same object, not two. The stand's `drumBeats` are four things, Drum0 to Drum3, and I set them all inactive at the start. A real scene would start with them hidden, and the test checks activeSelf going from false to true, so they can't start active. I read the array back through Get so it loops over exactly what was set.

The beat sources are serialized entries of a nested type on TownLevelManager, so I add a small Beat helper. It builds the entry through Serialized.New with a LootDropper on a Node thing, the beat ID, its own save key, and the KillGameObject flag. BeatRock1 carries beat 1 and is killed whole. BeatRock3 carries beat 3 and keeps its game object. That split lets the test check both ways a source goes away on reload: the rock itself is gone, or only its LootDropper is. Drum indexes look zero-based next to beat IDs (beat 1 maps to Drum0, beat 3 to Drum2), but that mapping lives in the runtime code and is worth a check there. Drum1 staying inactive then tells us nothing lit up by mistake.

The band leader is a Talker on a "BandLeader" thing, and its node is the usual Line helper with "BandLeaderIntro". That line also sets a save bool named the same, which is harmless here. The summary comment on the class should list the new pieces: the two beat rocks and the band stand. The shown lines also add the item shop's keeper to that list, since the hawk NPC is already set up. Other town tests share this fixture, so the drums starting hidden and the extra sources must not break them. They only matter once loot drops.

The test should check several things. Dropping BeatRock1's loot leaves the intro running with CollectedBeatID equal to 1, and Drum0 becomes active. After BeatRock3 drops, Drum2 is still hidden after a short wait and then shows. After LoadLevel, BeatRock1 is gone, BeatRock3 exists but has no LootDropper, the drums read active, inactive, active, and no exceptions were logged.